The transactions list has a sort button in its title bar, but tapping it does nothing useful. Users need to order transactions by a chosen field, ascending or descending, the way the items screens already can. Without this, invoices and orders are hard to find in a long list.

The transactions page already opens a filter popup through PopupNavigation, and the shared sort popup already serves other screens: it picks a field from a list and reads asc or desc from its segmented control, then calls back into the page that opened it according to a "from" value. The transactions page has no click handler to open that popup and no method the popup can call. So I'll add a handler that pushes the sort popup, passing the page itself. I'll also add a public Sort(sortBy, direction) that clears the SfListView DataSource's SortDescriptors and adds one descriptor for the chosen property. Clearing first keeps repeated sorts from stacking. In the popup I'll add a "transactionsPage" branch that maps SelectedIndex 0 to "asc" and anything else to "desc".

Letting Syncfusion's DataSource sort keeps the view model's collection untouched. The other filters stay in place, and any grouping probably still applies. A test should tap the sort icon, choose RefNo with descending, and check that the popup closes back to the page. It should then assert that the displayed SlsHdrDisplay rows come out in the expected RefNo order.